When a local recording path is long, the name the recorder builds (the device's file name rewritten with a date folder) can run past the 256-byte native buffer. It is still written back into that buffer, with nothing checking its length. Recording should still work in that case: the file should be kept under its original name in the configured folder, and memory should not be overrun.

Right now the callback takes the device's file name, rewrites it to add the date folder, encodes the result as UTF-8 and copies it back over fileNamePtr with Marshal.Copy. Nothing checks its length against the native buffer's 256 bytes, so a long LocalRecordPath writes past the end of the buffer. Truncating the new name is not an option, because a cut-off path would point somewhere meaningless. Returning before the copy is better: if destData.Length is greater than FileDate.fileName.Length, the native name stays unchanged and the file lands where the device put it, just without the date subfolder. I'm relying on that field having the 256-byte size. That is probably right, but I should confirm it.

The test should build a folder whose name plus "/" + GATE + "_00_20240101_000000.mkv" comes to 250 bytes. With the date folder added, the rewritten name goes past 256. The test starts recording from the window menu, waits for "[REC]" in the title, and then asserts that the single .mkv found anywhere under the folder sits directly in it. After that it stops recording, and it cleans up the folder even when the test fails.